When a receive buffer still starts with the closing-tag tail of an earlier, already consumed frame (the text "</RetranslatorCommand>") and a whole command follows it, reading the command from the buffer goes wrong. It should return that following command and report the position where it begins, so the stream stays in step.

ToRetranslatorCommand takes a byte buffer and gives back the command it finds, plus a position through an out parameter. A leftover closing tag at the front of the buffer probably misleads it. It may pair that stray closing tag with the wrong opening tag, or it may measure the position from the buffer start instead of from the frame. Either way the caller gets the wrong command or an offset that breaks later reads. I'll make the parser anchor on the opening tag of a whole frame and skip a closing tag that has no opening tag before it.

The fix stays inside the parsing. I also need to check the callers that use the position to trim the buffer. The test builds the buffer as the tail bytes followed by ArchiveLastPackage.ToBytes(). It checks that the result is ArchiveLastPackage and that the position equals the tail's length.